When a thrown minion dies among the hostiles, the pool's count of direct followers goes wrong. The slot was already freed when the minion was thrown, and dying frees it again. A thrown minion that lands and rejoins can also end up listed twice. The count of direct followers should always equal the number of parentless minions in the pool.

Today `ReleaseMinion` removes the minion from `minions` and then always does something. It calls `RemoveChild` on the minion's parent if it has one, and otherwise decrements `directChildren`. A thrown minion has already given up its slot when it was thrown, and it is probably no longer in `minions` at that point. So when it dies among the hostiles and gets released, the decrement happens a second time. On the add side, nothing stops a thrown minion that lands from being added to `minions` a second time.

I will use the result of `minions.Remove` as the signal. The decrement will happen only when the minion was really in the pool and has no parent. When adding, if the minion is already in the pool, I release it first so it is placed fresh instead of appearing twice. That is simpler than tracking a separate "thrown" flag. The test runs to the point where the thrown minion (Human3) is dead. It then asserts that `directChildren` equals the count of parentless minions.